The client reads the gateway IP and hostname from the status response under the wrong keys. The IP is expected under "gatewaySSLIP" and the host under "gatewaySSL", but the service sends the IP as "gatewaySSL" and the host as "gatewaySSLHost". The gateway settings should be picked up correctly from the real status response.

Right now the status handler in Game calls TryGetValue for "gatewaySSLIP" as the IP and "gatewaySSL" as the hostname, and it applies them only when both keys are present. The service sends "gatewaySSL" holding the IP and "gatewaySSLHost" holding the hostname. With the current mapping the IP key is never found. Both keys are required, so the gateway config stays unchanged. Worse, if "gatewaySSLIP" were ever present, the IP value would be taken as the hostname. The fix is to remap the lookups: IP from "gatewaySSL", host from "gatewaySSLHost". I will keep the both-present rule and the treatment of null, empty and SERVICE_PAGE_ERROR_TAG values as missing.

Every test fixture that builds StatusJson has to move to the new key names. That includes the maintenance screen test, the startup screen tests, and the 'ERROR' case, whose error value now belongs under "gatewaySSL". The web service config test should read the same keys. A test should then check that GATEWAY_SERVER_IP_SSL ends up as "127.0.0.1" and GATEWAY_SERVER_HOSTNAME_SSL as "localhost". Whatever serves the fake status, and any other place that reads these keys, probably needs a look too.